The field that sets how often particle data is sent over the network has a misleading name, `stepsToFloat`. It reads like a numeric conversion factor, but it is really a rate per second: the send loop waits 1/value seconds between sends. The field should be renamed so its purpose is obvious to anyone tuning the network update rate, with no change in behaviour.

Right now `stepsToFloat` defaults to 10.0f and is used in two places. `SendParticlesData` yields `WaitForSeconds(1.0f / stepsToFloat)` on each loop pass, and the client-side setup passes it to the `TransformDataCompressor` constructor when `terrainId == 0`. The doc comment on `SendParticlesData` already describes it as "every 1/stepsToFloat seconds, which is 0.1 s", so the value is a frequency. The name hides that, and sitting next to `heightPrecisionOnNet` it invites someone to treat it as a precision or scale. I'm renaming it to `stepsPerSecond`, a plain rename and not a restructure, because the semantics are already correct and only the label is wrong.

Every reference in this file needs to change: the field itself, the constructor argument, the wait, and the doc comment, so the comment keeps matching the code. The field is private, so nothing outside this class should break. Still, I should check how `TransformDataCompressor` names its matching parameter, because it probably also interprets this value as a rate. The default of 10 and the division stay the same, so the timing does not change. No new test is needed beyond confirming that the project compiles and the send interval is still 0.1 s.